The conversation runner inside Coordinator tracks the index of the line that must not be auto-advanced in a public field named NoCancelablId. The name is misspelled, and it says "cancel" when the line is really one that cannot be skipped. It should get a clear, correctly spelled name so readers and callers understand it, with no change in behaviour.

The field starts at -1. During setup the class loops over Data.Instances and sets the field to the index of each instance whose Character.Character is not Coordinator.References.Internal. Because later matches overwrite earlier ones, it ends up holding the last such index. Two places read it. In the timeout path, the conversation auto-advances only when the field is -1 or convId is below it. When building the DialogInstance, BeginSpeech gets -1f for that line. Otherwise it gets 0.5f for the first line and 0f for the rest.

The comment above that call already calls it "the non-skippable line", so NonSkippableId matches the existing wording and fixes the spelling. This is a pure rename: the -1 sentinel, the loop, the comparison and the delay values all stay as they are. The field is public, so I still need to search the project for outside readers. That includes code in other assemblies and anything that finds it by name through reflection, since the compiler won't flag those. If nothing outside uses it, no other file needs to change. No new test is needed. The existing behaviour should still hold: lines before the non-skippable index time out and advance, and that line itself does not.